The binding for BranchShortLinkBuilder fails to compile because GenerateShortUrl and its JNI callback handler refer to the link-create listener as global::AndroidNativeBranch.IBranchLinkCreateListener, and no such top-level type exists. The listener belongs to the Branch class wrapper inside the IO.Branch.Referral namespace. GenerateShortUrl should take that nested listener type, so the bindings build and apps can ask for short links again.

Today the generated BranchShortLinkBuilder code resolves its listener through a fully qualified global::AndroidNativeBranch path. That resolves only if a type named AndroidNativeBranch sits at the global root. The wrapper for io.branch.referral.Branch is the partial class AndroidNativeBranch inside namespace IO.Branch.Referral. The listener interface IBranchLinkCreateListener is nested in that class and registered against io/branch/referral/Branch$BranchLinkCreateListener. So both the public virtual GenerateShortUrl and the native handler that unwraps native_p0 through GetObject name a type that does not exist. I replace both references with global::IO.Branch.Referral.AndroidNativeBranch.IBranchLinkCreateListener. I keep the global:: form, as the rest of the file does, rather than dropping to a shorter name that depends on the surrounding namespace. The parameter type and the GetObject type argument have to match, or the callback path and the public signature drift apart.

The Register attribute's JNI signature and the handler name stay as they are, because the Java side has not changed. Other bindings probably name listeners the same way, for example the init-session listeners, and still need a look. At minimum, a build should succeed. A test should check that GenerateShortUrl accepts an implementation of the nested listener and passes it through to Java.